Every projectile (kunai, kama, fireball, bomb) carries its own copy of the same housekeeping: removing itself once it leaves the world, placing its sprite on its physics body each frame, and deciding what happens when it strikes something that is neither a ninja nor a lantern (sinking in the ocean, passing through sensors, other projectiles and hazards). The copies can drift apart, and a fix made in one is easily missed in the others. I want that behaviour defined once and shared, with the kunai slimmed down to match, and no change to how it plays.

Right now the kunai's PreSceneDrawUpdate checks IsOutsideWorld on the body position and removes itself. It then copies the body position (scaled by GameConstants.PixelsPerMeter) and rotation onto its renderable. Its body_OnCollision handles a ninja first. It then handles an AbstractLantern in its own block, which returns false when inert, when CanHurt fails or when TryDestroy succeeds, and otherwise goes inert and turns gravity on without a sound. Anything else falls through to an Ocean check that removes the kunai. Next comes a filter that returns false for sensors, Ocean, IProjectile and IHazard. Last comes the solid-impact path that plays ImpactSolid once and makes the kunai inert. The kama, fireball and bomb repeat the out-of-world and renderable code nearly word for word, and the kama repeats the ocean and sensor filter too.

I'll put two protected helpers on the shared projectile base. One follows a body with a renderable and removes the projectile when it is outside the world. The other classifies a fixture that is not a ninja or lantern, removes the projectile on Ocean, and reports whether the hit is solid. Because the base refers to Ocean and IHazard, the Hazards using moves there, and the kunai and kama no longer need it. The base isn't itself an IGameEntity, so removal has to cast this, as TryPickUp already does.

For the kunai, the lantern and non-lantern branches share a tail: both go inert, turn gravity on and return true. So I can fold them into one condition that picks between the lantern test and the inverted solid test. Then I play the sound only when the kunai is not yet inert and the target is not a lantern. I need to check this carefully. A lantern hit must still be silent. A second solid hit must not replay the sound. An ocean hit must still remove the kunai and return false. The kunai already did its world-bounds removal in PreSceneDrawUpdate, so its timing doesn't move. For the fireball and bomb, removal moves from a world-step update into PreSceneDrawUpdate, which I should confirm is harmless. I'll also collapse the field declarations while I'm here.

Tests should pin down several cases for the kunai. A kunai leaving the world is removed. An ocean contact removes it and returns false. Sensor, projectile and hazard contacts return false and leave it flying. A first solid hit plays the sound once and turns on gravity. A lantern hit that doesn't destroy the lantern makes the kunai inert silently. An inert kunai passes through lanterns.